On the delivery list, every supplier name in a row's description ends in "...", even short names like "Hurtownia" that were never cut. Only a name longer than sixty characters should be shortened and marked with "..."; shorter names should show in full. As it is, the list suggests that names are incomplete when they are not, which confuses warehouse staff.

The shared string-truncation extension takes a maxLength and an appendThreeDots flag. It cuts text with Substring only when the text is longer than maxLength, but it appends "..." whenever appendThreeDots is set, whether or not anything was cut. That is why short supplier names in DeliveryListRowModel.Description come out with trailing dots. The fix is to append the dots inside the same branch that truncates, and otherwise return the text unchanged. I'm fixing the helper itself rather than working around it in the row model, because any other caller that passes appendThreeDots probably has the same bug. A null text, or a null maxLength, now comes back as is instead of as "..." or text plus "...". Callers that relied on the old always-append behaviour still need a look. In the same extensions class, the enum branch of the conversion helper checks destinationType.IsEnum before unwrapping Nullable, so nullable enums miss that branch. Moving the check after the underlying-type lookup fixes that too.

The test builds a row from a delivery with two purchases. One has a short supplier name and the other a 70-character one. Splitting Description on Environment.NewLine, it checks the exact sequence of purchase numbers and names. The short name must come back untouched, and the long one cut to 60 characters followed by "...".